In the DSN record for a declaration, the establishment reference (ETA_ID) is held as a 32-bit int. The record's own DSN_ID is already a long, and establishment identifiers belong to the same 46-digit database family. Callers that carry establishment ids as long therefore have to cast when they set or compare the value, and a large id could be cut short. The establishment reference should use the same 64-bit type as the record's own id. That keeps ids consistent across the DSN context records and lets them pass around without conversion.

Right now this record declares DSN_ID as `long private_idId` with a `long idId` accessor. The ETA_ID foreign key carries the same attribute shape, `46, 0`, but is stored in `int private_idEta` and exposed as `int idEta`. The mismatch is the whole problem. Foreign-key ids should match the key they point to, and the same fix is being made to the ETA_ID, CT_ID, SAL_ID and LT_ID fields in the sibling records. A new table helper also builds an `Etablissement_adresse` filter from a `long idEta`, so establishment ids move through the code as long.

I'm widening both the backing field and the public property to long. The setter keeps its change check and its `AjouteHistoriqueModification("private_idEta")` call exactly as they are. Keeping int and casting at every call site would just spread narrowing casts around and hide overflow. Existing callers that assign an int still compile, because int widens to long implicitly. Reads are different: any code that puts `idEta` into an int variable, passes it to an int parameter, or uses it as an int-keyed dictionary key will now fail to compile. I still need to search for those uses and widen them.

The persistence layer maps fields by reflection through `BRIDATOAttributRubriqueBdd`. I need to confirm that it reads and writes long fields correctly. It probably does, since `private_idId` already works that way. A test should save a record with an `idEta` above Int32.MaxValue, reload it, and check the value comes back unchanged. It should also check that setting the same value twice records only one modification in the history.